The message classes in this file still build their field definitions with unsigned field-id literals, while field ids are compared as plain signed integers everywhere else: both the lookup branches here and the sibling message classes. Field ids are meant to be handled as ordinary signed integers throughout. The unsigned literals now clash with that, and the same id reaches callers through two different types. Every field definition in this file should carry its id as a plain integer. The field names, primitive types, flags and id values must all stay exactly the same.

This file holds several message classes, each with two ways to describe its fields. One is a lookup that branches on the field id and returns a new XmlManagedMsg.Fdef when `(int)fieldId` matches a known number. The other is a method that builds a List of every Fdef the message has. In both, the id passed as the third constructor argument is written as an unsigned literal, such as 2438726U for clientId or 13779044U for productionFileSystem. The branch conditions right next to them already test against the same numbers as signed ints.

The need comes from how field ids are typed across the message classes. In the sibling classes I am updating alongside this one, the same id is passed as a plain int: the U suffixes go, and so do explicit `(uint)` casts such as `(uint)fieldId` and `(uint)2438726`. That strongly suggests the id parameter of the Fdef constructor is becoming a signed int, though I still need to confirm that against its declaration. If it is, the U literals here no longer fit. C# has no implicit conversion from a uint constant to int, so this file would probably stop compiling rather than convert quietly.

Two alternatives suggest themselves from the code. I could wrap each literal in an `(int)` cast, or keep an overload of Fdef that takes a uint. Both keep two notions of a field id alive and scatter conversions around. The cleaner choice is to drop the suffix, so each literal is an int constant that matches the `(int)fieldId` comparison directly above it. That also lines this file up with the siblings, which use bare integer literals.

On edge cases, the main risk with a signed/unsigned switch is values at or above int.MaxValue. None of the ids here are anywhere near it: the largest in this file is 13779044, and across the related files I am touching, 15225421. No value changes meaning. The names, the PrimitiveType values (ePTuint64, ePTint32, ePTint64, ePTstring, ePTSRMTimeStamp) and the two trailing false flags all stay as they are. Only the literal's type changes, not the number it holds.

Beyond this file, I need to sweep the other message classes for remaining U suffixes or `(uint)` casts on Fdef ids, since a missed one would probably break the build. I also need to check anything that reads the id back out of an Fdef and stores or compares it as a uint. Those sites would now need a signed type or a conversion. I should confirm the name-hashing and switch logic that picks a branch treats ids as int consistently. The branches here already cast fieldId to int before comparing, so they should be unaffected.

A test should pin down that, for each message in this file, the lookup returns an Fdef whose name, primitive type and id match the expected values. The id should be checked as an int, for example 6893746 for storagePoolId and 8796406 for timeStamp. The test should also check that the full field list holds the same set of definitions the lookup gives back, so the two paths cannot drift apart. An unknown id should still return null from the lookup.